Several test classes each build their own SignalR connection to the system hub at signalr/api/v2/system. Every copy repeats the same steps: find the in-memory test server, force long polling, route through the server's handler, and supply the operator's bearer token. The duplication is growing. Tests that need the hub should get a correctly configured, signed-in connection from the shared test hosts in one call.

Today four test classes open a connection to the system hub. HardwareTests has a private HubConnection(api) helper. ApiAuditNotificationTests, MetricsTests and MercuryTests inline the same builder. Each one casts the IServer from hosts.Services to TestServer and builds a URL from its BaseAddress. It sets HttpTransportType.LongPolling and points HttpMessageHandlerFactory at server.CreateHandler(). It reads the access token from the client's DefaultRequestHeaders.Authorization. The only real difference is which HttpClient supplies the token: hosts.Api or a fresh operator from NewOperatorAsync. The helper therefore takes the HttpClient as its parameter instead of a token string, and keeps reading the header lazily inside AccessTokenProvider, as the copies already do.

I'm putting it on ApiHosts as SystemHub(HttpClient). That class already owns Services and the token-issuing logic, so it beats a base class or static utility. Callers still own the connection's lifetime through await using, and they still register handlers and call StartAsync themselves. The helper only builds the connection. Each caller then drops the TestServer, IServer, Http.Connections and DependencyInjection usings it no longer needs. MetricsTests keeps DependencyInjection, probably for its other service lookups. ApiHosts gains the two SignalR usings. The existing hub tests already cover this path.